The macro generator classes in ScenePlayer have meaningless names like alz, ama and amh. That makes the code hard to read, debug and navigate, and the names say nothing about which macro each generator belongs to. Give these nested generator and enumerator classes descriptive names that reflect their macro, consistently across all the macro files.

In UiMacro, the nested generator is alz and its enumerator is ama. The ExpandGeneratorImpl that takes logo_lose returns an amh, which is a separate serializable generator holding a MacroStatement in irr. These are partial classes, and other files hold the other parts of the same types. So renaming one part alone would break them. Each part has to be renamed everywhere, and so does every construction site. That includes the ones in the other file that builds PLAYERMacro.UiMacro.alz and alz.ama, and the constructors there.

I am renaming alz to UiGenerator and ama to UiEnumerator. The same pattern applies to the other macros: Go, Scene, Model, Bossbgm and Edmg get a macro-name generator and an enumerator nested inside it. The amh generator is built from a MacroStatement called logo_lose, so I am naming it LogoLoseGenerator after that parameter. I am not renaming the fields such as irr, because that is a separate job. Once the rename is done, any leftover reference to an old name will fail to compile. A clean build plus running the existing macro expansion paths should confirm that behavior is unchanged.